In SpriteTileSheet's binary read path, the count read after tileColumns is stored in a local called tileFrames. That count actually controls the trailing sprite frames read up to tileOffset, not tile frames, which misleads readers of the format. The name should describe what the value counts.

The reader reads four ints in a row: tileOffset, tileRows, tileColumns, and then a fourth it calls tileFrames. That fourth value is only used as the bound of the final loop. The loop's own comment says it creates the remaining frames, meaning sprite frames as SpriteSheet stores them, from frame 0 up to tileOffset. Each pass calls _frames.ReadFrameBytes with globalIndex++. So calling it tileFrames sets it next to tileRows and tileColumns, which it is not. Anyone maintaining the serializer could easily assume it relates to the tile grid.

I'll rename the local to spriteFrames and use it in that loop. The read order, the types, and the loop bounds stay the same, so the byte layout and behaviour don't change. I don't expect the writer side to need changes for behaviour, but it probably deserves a look for matching naming. No new test is needed. Existing round-trip tests should keep passing.